Our test for calculated conditions in SQL proves less than it seems. It converts a filter with the calculation-to-SQL converter and pastes the result into a SELECT it builds by hand. That checks the fragments, but not the real path: the query builder turning an entity filter into the WHERE clause of the query it generates. If the builder's aliases, columns, views or context drift, the test stays green. I want this test to drive the real query builder. It should use a filter that touches the entity's own columns, a function and a subquery, and check the SQL the builder actually produces.

Today the test builds the condition as three parts joined by And: the length of the constant "abc" is more than 2, the year of Now is at least 2020, and the count of all orders is more than 0. It passes the condition to `_calculationToSql.ExpressionToSql` with `CreateContext()`. It asserts that the conversion is correct and that the result type is bool. It then builds a `SqlSelectQuery` over `model.vOrder` aliased `o`, with the condition as its WHERE, and writes it through `_adapter`. So the only query under test is one the test made itself. How the builder picks the alias, the columns and the views for the count subquery is never exercised. Even the subquery's view comes from the test context: the current expectation names `vOrder_Persistent`.

I'd rather go through the builder's own public path. `GetDeleteEntitiesQuery(entityType, filter)` is a good fit. It takes exactly an entity type and a filter, and it puts the generated SELECT as text into the stored procedure parameter named "filter". The test can read that parameter, a `SqlStoredProcedureParameterForObjectValues`, and cast its `ValueObject` to string. That is the real SQL without running anything. Keeping the hand-built select would keep the gap, so the test gets renamed to say what it now covers.

Building a `Dalritor.Core.DataStruct.QueryBuilder` needs some setup. I need a `Model` with a `ReferenceModelEntityType` "Order" added. The security service is a Moq mock with `DefaultValue.Mock`, so its nested calls return mocks instead of null. The typed logger is `Mock.Of`, and the other collaborators are probably fine as null for this path. The test reuses the same `_adapter` and `_calculationToSql`. This needs using directives for System.Linq, Dalritor.Core.DataStruct, Dalritor.Core.Logging, Dalritor.Core.Security and Moq.

With a constant string, the length check says nothing about how the row's own columns resolve. So I'll swap "abc" for `ObjectTypeFunction`. Its translation should then show up as the length of `"t"."EntityTypeName"`, which pins down both the builder's alias `t` and the column it maps the object type to. The other two parts stay the same: the year of Now, and the count over `AllOrders()`.

The expectations move with the real query. The SQL should start with a select of `"t"."EntityTypeName"` and `"t"."UID"` from `"model"."vOrder"` AS t WITH (NOLOCK) WHERE. It should still contain `( YEAR( GETDATE() )) >= (2020)`. The count subquery probably resolves against `vOrder` in the builder's context, not `vOrder_Persistent`, so the regex changes to match. Its alias is generated, so the regex keeps `t\w+` rather than a fixed name. Whitespace is collapsed before the checks so line breaks in the writer don't matter. The test still checks for `) AND (` to confirm the parts are joined.

The test should pin down four things: the select header the delete query uses for its filter, an own-column reference under the main alias, a scalar function, and an uncorrelated count subquery against the entity's view, all inside one WHERE. I'll leave out the old checks on `isCorrect` and the result type. The builder hides those, and a bad conversion would show up as missing fragments anyway. Whether `GetDeleteEntitiesQuery` fails loudly on an invalid filter still needs a look, but that is outside this test.